Calling DeleteChild with null on this element is meant to clear every child, but today it only empties the short-name fragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and LinMasterVariants all survive. Many other domain classes have the same fault: they stop after the first member. Code that resets or discards an element with a null call ends up with stale children that still serialize and may still be referenced. A null call should empty every member. Deleting one specific object should still remove only that object. The method's documentation should state this contract plainly.

Right now DeleteChild is one if/else-if chain, and every branch condition begins with objectToBeDeleted == null. With a null argument the first branch matches, clears ShortNameFragments through its DeleteChild, and the else-if skips everything after it. The sibling classes show the same fault in a different shape. Most of them use separate if blocks but put an unconditional return right after the first match, such as Label, CyclicTiming, DefItems or CompuScales. So the contract "null means delete all" holds only for whichever member happens to come first.

I want every branch to run when the argument is null and to stop as soon as a non-null argument is handled. So I turn the else-ifs into plain ifs and give each branch the guard "if (objectToBeDeleted != null) return;". I could drop the early exit and let a non-null call fall through every test. But that would run the extra Contains checks for nothing, and it reads as though one object might sit in two members. The guarded return keeps the single-target path short and matches the other classes, most of which need only their one return replaced. The summary comment also talks about clearing, marking and visitor skipping in ways I don't want to promise. I'll rewrite it to say only that null deletes every child and a non-null object is deleted from the member that holds it. Further classes with the same early-exit pattern need the same change, and I still need to search for them.

On edge cases: for the collection branches, "objectToBeDeleted as IAnnotation" gives null when the type is wrong. A foreign object then falls through unless the collection actually holds a null entry, and that is probably worth a quick check. The last branch, LinMasterVariants, ends the chain, so it needs no return. A test should call DeleteChild(null) and assert that every scalar member is null and every collection is empty. A second test should delete one annotation and check that LongName, Desc and the other annotations are untouched.